When a derived class declares a method that matches a method in its parent but omits VIRTUAL or DERIVED, the compiler warns that it is assuming an automatically generated member and that VIRTUAL will be applied. The method is still not treated as an override. So a call made through the parent, such as SELF.Name() inside Base.Show, reaches the parent's version instead of the child's. The code should behave the way the warning says it will.

In the inheritance check, when there is a parent procedure (peParent, cast to ppParent), I report PossibleInheritanceError under these conditions: the type is not an interface, bit 4 of ppParent.AccessModifier is clear, and pp is not Derived, Virtual, a CTOR, a DTOR or IsNew. The text of that warning promises that VIRTUAL will be applied. Later, in the branch that calls CheckInheritance and then continues, pp.Derived is set only from pp.Derived or (pp.Virtual and not IsAbstract). The warned case therefore never becomes Derived. Because of the continue, it does skip the non-virtual overload checks, but it is probably never emitted as an override, so virtual dispatch through the base goes to the base body.

The least intrusive fix is to keep the warning condition in a local, bMadeVirtual, declared false before the peParent check. Assigning it inside the if keeps the condition in one place. I then OR it into the Derived computation alongside pp.Virtual, still gated by !pp.IsAbstract. I don't set pp.Virtual directly, because that flag may be read elsewhere as meaning the source said VIRTUAL, and this way the change stays local. The cases the warning excludes, such as interfaces, CTOR/DTOR, IsNew and bit 4, stay false and so keep their current behaviour. A test should compile a Base with a VIRTUAL Name and a Show that calls SELF.Name(), plus a Kid that overrides Name without any attribute, then call K.Show() and assert that it prints "kid".